The dialog test does not cover protecting and unprotecting a downloaded enclosure. It should check that the main menu's protect toggle works on the selected file. It should also check that the list's context menu acts on its current selection, even after the main menu was opened with another item selected. A stale target would flip the wrong file.

The test already downloads big.mp3 and checks its length. Afterwards it selects clip.mp3 and deletes it through mniDelete_Click. Nothing exercises mniProtectUnprotect_Click. The handler is reachable from two popups, mnuMenu_Popup and listContextMenu_Popup. The risk is that one popup's opening records the target and the other reuses it. I want a test that would catch that, whether or not the handler has the fault today.

I'll add the steps before the delete block. With big.mp3 still selected, I open the main menu and click protect, then assert the record's Protected is true. Next I select clip.mp3 and open the main menu, so any state it captures points at the clip. Then I select big.mp3 again, open the list context menu and click the same item. Asserting Protected is false on big's record is the key check. If it stayed protected, the click went to the clip. Leaving big unprotected afterwards probably keeps the later delete steps behaving as before.